In the song file writer, the code that builds each channel's track data carries a temporary flag that it does not need and a null check that repeats work already done. It should read more simply while writing exactly the same track data. This matters so the serialization stays easy to follow and review.

Right now, for each channel the code copies ch.IsClick into a local named clicked. It then uses that local to set kept to click or null. Later it writes notes only when both clicked is true and kept is not null. But kept can only be non-null when clicked is true, so the clicked part of that condition adds nothing. I can drop the local, choose kept straight from ch.IsClick, and test only kept != null before calling NotesOf. Both kept?.Bars and the notes argument then depend on kept alone, which fits the comment that only the click carries bars and notes.

One edge case: if the channel is the click but click itself is null, kept is null, so both bars and notes come out null. That was already true before, so behaviour does not change. A test should cover three cases: a click channel with a non-null click, a click channel with click null, and a non-click channel. It should check that bars and notes are written only in the first case. The rest of TrackData, and the lane ordering below it, stays as it is.